The Super admin pages and the TemplateJet code carry misspelled identifiers: a local `liststlye` format string, `cachedoamin`, `moedl`, `TagNameValidtor`. They make the code harder to read and search. I want the spellings corrected across these files without changing how any page renders.

In this file's item-bound handler, a local string named `liststlye` holds the span format for indenting class rows by level. It is used once, in the `string.Format` call that builds `LitFirst.Text` from `ClassSd * 20`, the spacer image and the file picture. The name is a simple typo, and it is missed when someone searches for "style." Since it is a method-local variable, renaming it to `liststyle` touches only the declaration and that one use. Nothing outside the method can see it, and the markup it produces stays exactly the same.

The same cleanup runs through the other files, where `cachedoamin`, `moedl` and `TagNameValidtor` get corrected. The renamed protected fields and public properties may be referenced from `.aspx` markup or other code, so I still need to check those call sites. Cache keys built from the property keep their string values, because only the identifier changes. Building the project is the test here. A grep for the old spellings should come back empty.